Only the housekeeping report's Create Report is exercised against its shipped template, and it runs over a room that the test puts in with raw SQL and that has no booking. The reservation, occupancy, taxes, summary and comparison reports get no such check, so a shipped template that fails to fill, or a form that raises a message box on preview, goes unnoticed. Every report form should preview its default template over a real booked stay, created the way the client itself creates one, and the filled document should show data from that stay.

Today one fact, HousekeepingReportPreviewsItsShippedTemplateFilled, inserts a Products row and three RateMatrix rows by SQL with fixed IDs such as 5.4242 and PAID 4242. It then builds a ReportHousekeeping and calls GenerateSample with the default Report_Housekeeping_HK template. With TEMP redirected and DISPLAY cleared, it checks that the written RTF has "Housekeeping report" and "Name: Test Inn" and no leftover "[pName]". That proves one form against an empty property. It cannot say whether a report that lists reservations or taxes actually fills from bookings, and the hand-written rows skip whatever the room and rate screens set up.

I want one theory that covers each report form: housekeeping, reservation, occupancy, taxes, summary and comparison, each paired with its shipped TemplateType. Behind it sits a stay made through the business objects rather than SQL. I create a uniquely tagged ProductType tied to the first revenue account, then a room assigned to it. The assignment honours the server's room and rate management types, because AssignProductType takes those flags. I set fixed rates and availability through RateMatrix.UpdateRates over today plus seven days. Then comes a guest User and a two-night lodging from tomorrow built by LineItemGenerator, turned into an invoice by InvoiceLite.CreateInvoice and saved. This mirrors quick booking, so a report that reads invoices and rate matrix data has something real to show. I keep the guest's last name and the room name in statics and build the stay only once. The theory's cases share the fixture, and booking the same room six times would fight over availability. Random tags keep reruns from clashing with leftovers.

The forms differ in their fields. I create each one by name from the ReportFormBase assembly. Where a dateFilter or dateRange2 field exists, I set its StartDate and EndDate to today through today plus seven by reflection, so the stay falls inside the range. Where an rbStandard radio button exists, I check it, since the shown form would start that way and a form built off-screen may not. Fields a form lacks are skipped. I could instead give each form its own fact with typed access, but those fields are private, and reflection keeps one body for all six.

The assertions become general. Every document must contain "Test Inn". Each case names what else must appear: the room name for room-based reports, the guest's last name for the reservation report, and a literal for the others ("Taxable Sales Sub Total" for taxes, "Test Inn" again for summary). Messages are asserted as an empty joined string, not with Assert.Empty, so a failure prints the message box text that came up. The "[pName]" and "Housekeeping report" checks no longer fit every template, so they go.

Adding a real product type and room exposes shared state in ManageTemplatesDuplicatesSetsDefaultAndDeletes. Its fixed name "Our Housekeeping" can collide with a copy left by an earlier run or a failed step. I give that copy a Guid-tagged name and use it in the input box, the grid selections and the SQL counts.

What the tests should pin down is that each shipped report template fills without any message box. The filled output must carry the property name and the stay's room, guest or tax line, so a broken template or an empty data source fails visibly.